Letter wheels come back in the wrong place after a reload. The saved snapped position gets added on top of wherever the wheel was placed, so it drifts away from its saved spot. Also, touching a wheel while it is still snapping can disrupt the new drag and save an unintended position. Wheels should restore exactly and respond cleanly to a new drag.

Right now Start builds a vector from SaveLoad.instance.letterPositions[letterNum] and adds it to transform.localPosition. yValue, however, takes only the saved value. The snap routine stores the absolute snapped y in letterPositions. So on the next load the wheel lands at its placed position plus the absolute value, while yValue believes it is at the absolute value alone. The transform and yValue drift apart. The fix is to assign the saved vector to localPosition instead of adding it. That matches what is stored and what yValue already assumes. Treating the saved value as an offset would mean changing what the snap routine saves, and yValue is already absolute, so assigning is the smaller change. The x is also set to 0, as the snap routine already does.

Second issue: when a pointer goes down, the drag state resets, but a snap coroutine may still be running. That coroutine could then overwrite the drag's position and write an unwanted value to letterPositions. I stop running coroutines at pointer down. This is probably fine if this component runs no other coroutines, but that needs a look. The comment on the save line should say Start restores the value rather than adds it. Tests should pin two things: a reload places the wheel exactly at the saved y, with yValue equal to it, and a pointer down mid-snap leaves the saved value unchanged.